The bench and git tests build their commit and file requests with fields they don't care about, such as an empty access token and an empty file-path list. This noise hides what each test actually depends on. The request helpers should set only the remote, the local path and the git executable, and the tests should still pass.

Right now `Commit` fills in `RemoteUrl`, `LocalPath`, `PersonalAccessToken = ""`, `GitExePath` and `FilePaths = new List<string>()`. `File` does the same apart from the file list. None of these tests use a token: they run against a local bare repository on the test server. An empty file list only restates what a fresh request probably already means. Keeping the helpers to the three values that matter makes the tests say what they exercise, and it matches the trimming happening in the XML serialization tests.

Dropping those initializers has a cost. The token becomes whatever `GitCommitRequest` and `GitFileRequest` default to, possibly null instead of an empty string. `FilePaths` may also be null unless the type initializes it. So before I rely on this, I need to check two things. The git code should treat a missing token the same as an empty one when it builds credentials or the remote URL. Commit handling should not enumerate a null file list. If either fails, the fix belongs in the request types' defaults, not in the tests. The existing tests, such as `CreateRepository_LinksTheBenchToANewBareRepository`, should keep passing unchanged. That would confirm the defaults behave like the old explicit values.